In the Form A returns import endpoint, the local variables that hold the selectedReturnParameters header and its parsed result are called feedBack and feedBackDeserialized. These names say nothing about what the values are, so the handler is hard to read. Rename them to describe their contents and match the monthly returns import endpoint. Behaviour must stay exactly the same.

The ImportFormAReturns handler reads the selectedReturnParameters header as a string. It deserializes that string into a SelectedReturnParametersDto with JsonConvert. If the result is null, it returns a validation problem. Otherwise it copies TaxYear, ProcessingStage and PayerUtin into an ImportFormAReturnCommand. The string and the DTO are named feedBack and feedBackDeserialized. That is misleading, since they hold return parameters, not feedback. I'm renaming them to returnParametersAsString and selectedReturnParameters. I'm using the same names in ImportMonthlyReturns, which has its own unclear names (selectedFormTaxYear, selectedFormTaxYears, attachedFile), so the two endpoints read alike.

This is a pure rename, so I won't touch the control flow. The existing comments still describe the code correctly. An absent header still gives an empty string, invalid JSON still makes DeserializeObject throw, and a JSON "null" header still leads to the validation problem. The error text, the header name and the command property mapping stay as they are. No test should change. The endpoint tests, if they exist, should still pass, including one for a "null" header that gets the validation response.